The data context's stored-procedure wrappers return their own result classes, such as uspGetBoletaEgreso_Result and uspGetInformacionTutorAlumno_Result. The rest of the application works with the classes in the PeldeZa namespace, so every caller copies each row from one shape into the other. The receipt and parent/tutor lookups, and the matching student-history and enrollment lookups, should return the PeldeZa types directly. Each wrapper must keep its name, parameters and call order, so callers only change the type of the rows they receive. This removes the duplicate classes and the mapping code between them.

Each wrapper follows the same pattern. It builds one ObjectParameter per argument. A null argument becomes a typed parameter, for example new ObjectParameter("EmpresaID", typeof(string)), so the procedure receives a typed NULL. The wrapper then calls ObjectContext.ExecuteFunction with the procedure name and the parameters in argument order. The element type of the returned ObjectResult is a local *_Result class. That type argument is the only part that decides what shape the rows take, so it is the only part I need to change.

The problem is that the *_Result classes duplicate classes that already exist in PeldeZa. Some of those PeldeZa classes are named ENTGet..._Result, such as ENTGetBoletaEgreso_Result and ENTGetInformacionTutorAlumno_Result. Others carry the procedure's own name, such as uspGetBoletaIngreso, uspGetInformacionMadreAlumno and uspGetInformacionPadreAlumno. Why the naming is inconsistent is unclear. I will point each wrapper at whichever class already exists rather than rename anything in PeldeZa, because renaming there would spread into every consumer of that namespace. I will fully qualify each type as PeldeZa.X instead of adding a using directive. Several PeldeZa classes share their names with the methods that return them, so an unqualified name inside the context would be ambiguous or would resolve to the method.

The alternative is to keep the *_Result classes and add mapping helpers or conversion methods. That keeps two shapes alive and makes every caller pay for a copy. Changing only the generic argument in both the return type and the ExecuteFunction call is smaller. Parameter names, nullability handling and ordering stay exactly as they are. For example, uspGetBoletaEgreso still passes its seven parameters in method-argument order, and the tutor, mother and father lookups still share the AlumnoID/EmpresaID signature. The same substitution applies in the other partial files for uspGetAlumnoHistorico, uspGetAlumnoHistorial, uspGetAlumnoHistoricoPorPeriodos, uspGetMatriculaMateriaXIDMultiple, uspGetMatriculasAll and uspGetMatriculasAlumno.

The main risk is at run time rather than compile time. ExecuteFunction materializes rows by matching result columns to properties. Each PeldeZa class therefore needs settable properties whose names and nullable types match what its procedure returns. If a PeldeZa class declares an int where the procedure can return NULL, or is missing a column, the error only appears when the wrapper executes. Whether the model's function-import return types must also be pointed at these classes still needs a look, since EF may refuse a type the model does not know. The existing comment warns that the result is a streamed reader. That does not change: the ObjectResult can be enumerated once and must be enumerated before the context is disposed.

Other work follows from this. Every caller of these wrappers that names the old *_Result types has to switch to the PeldeZa types. Once nothing references the old classes, they can probably be deleted. Before I delete them I need to confirm that no other code, such as grid bindings or reports, still uses them.

Tests should call each affected wrapper against a database with known rows and check that the returned items are the PeldeZa type with every column populated. Each wrapper should also be called with all optional arguments null, to confirm that typed NULLs still reach the procedure and that nullable columns materialize without errors. For uspGetAlumnoHistorico, where carreraID comes before alumnoID, a test should confirm that the filters still apply to the right columns after the type swap.